The shared enumerations used across the WiFi debugging module now have one consolidated set of member names, and this door-lock logic class no longer builds against them. It still uses the old names for message state, temporary-password group type, data-point data type, door-lock time type, and the named argument of the send call. The class should compile against the unified names while behaving exactly as before. Received frames must still be shown as received, temporary-password requests must pick the same command, and real-time reports must carry the same bytes. That keeps the WiFi tool buildable and its output unchanged.

Right now every receive handler in this class builds a WiFiFrameMsg with state set to DataState.Suc. The parsed temporary-password models are tagged with TempPwdGroupType.ril_type or schedule_type. ReportCmd and GetReportByte branch on DpDataType.CmdData and on WiFiDoorLockDpTimeType.UTCTime and LocalTime. ReportCmd also passes its DPCmdInfo to McuSever.SendData through a named argument, dpCmdInfo. The enums these names belong to are shared, and the sibling classes are being moved to one vocabulary at the same time. There, DataState.Allow and Arrived become Receive, MsgType.Fail becomes Error, and the DebugHelperType values become WiFi. Once the old members are gone, this file stops compiling.

The fix is to map each old name onto its consolidated counterpart and change nothing else. DataState.Suc becomes Receive in every handler. That matches the sibling classes, which now also tag incoming frames as Receive. ril_type, the multi-password group, becomes Multi. schedule_type becomes Schedule. CmdData becomes Normal. UTCTime becomes None and LocalTime becomes Local, which fits the view model now reporting plain data points with WiFiDoorLockDpTimeType.None and DpDataType.Normal. The SendData named argument becomes cmdInfo, probably because the parameter was renamed in the server class. I should confirm that name there, since a wrong one is a compile error.

I could cast literal integers or keep local aliases to avoid touching each site, but that would hide the mapping and keep two vocabularies alive. Renaming each use directly keeps the file readable and aligned with its siblings. The handlers that set msgType = MsgType.Error are already on the new name, so they need no change.

The risky part is anything that depends on numeric enum values rather than names. ReportCmd receives tType as an int and casts it to WiFiDoorLockDpTimeType. If the consolidated enum ordered its members differently, a caller passing a raw number would now mean something else. Callers that cast an enum member, as the view model does, stay consistent. I'll check the other callers of ReportCmd. GetReportByte writes 0 for the None branch and 1 for Local, per the existing comment, and those bytes must stay as they are. The same check applies wherever DataState or TempPwdGroupType might be persisted or compared as integers.

Some comments still name the old members. The one in ReportCmd still says "Commands other than CmdData", and I'll update it so it matches the code. The temporary-password request method keeps its fallback: any type other than Multi or Schedule uses GET_CLOUD_PWD_SEND. In the view model, the Single and Multi branches that clear the result areas have to line up with the type values this class assigns to parsed models.

A test should pin down the externally visible behavior. Every received frame should reach the display with state Receive. The multi-password parser should tag its models Multi, and the schedule parser should tag its models Schedule. The request method should choose GET_CLOUD_PWD_MULTI_SEND for Multi, SCHEDULE_TEMP_PWD_SEND for Schedule, and GET_CLOUD_PWD_SEND otherwise. GetReportByte should return the input bytes unchanged for Normal. For the other data types it should start with a type byte, 0 for None and 1 for Local, followed by the time and then the data-point bytes.